Several identifiers in the operator app are misspelled, and the typos spread wherever they are used. Examples include the cell conversion helper `stringVaule`, the local `extenstion` in the game list import, the `SettingSingalPoomsae` combo boxes, `JudgeNo_es`, `floatoften` and `endPoomsea`. They make the code harder to read and search. A reader looking for "value" or "single" never finds them. I want these names spelled correctly and consistently cased across the project. The import, settings and scoring behaviour must stay exactly as it is today, and the project must still build.

In the import handler, the user picks an xls, xlsx or csv file. The code lowercases its extension into a local named `extenstion` and compares it against ".xls", ".xlsx" and ".csv" to choose the matching ExcelDataReader factory. Each row of the first table is then copied into a `GameInfo` through the helper `stringVaule`. That helper is a public method documented as returning strings as-is and passing doubles through ToString with the current culture. Anything else, including null, becomes "". Nothing here is broken. The only problem is that the misspellings make the code awkward to read and grep.

The fix is purely a rename. In this handler I only touch the local and the fifteen helper calls. The column mapping stays exactly as it is: columns 0 to 13 go to Game through HongTeam, and GameNo and GameNo2 both read column 2, as the existing comment notes. I considered adding a correctly spelled wrapper and leaving `stringVaule` in place. That would leave two names for one thing. Since the helper is defined inside this project, renaming it outright to `StringValue` is cleaner, and it matches the PascalCase used by the other methods.

The rename has to land everywhere at once, or the build breaks. The helper's definition changes to `StringValue`, and every caller needs updating. The calls in this import are the ones I know of, but I should search for any others. The same sweep renames `floatoften` to `FormatTenths`, which describes what it does: it formats a tenths count with a point and pads values below 10. `JudgeNo_es` becomes `JudgeNumbers` on MainWindow, along with its use in the receive loop, where "C" messages store the judge number, and its uses in the score-saving code, including the comments that mention it. The locals and comments spelled `endPoomsea` become `endPoomsae`.

The combo boxes need more care. `SettingSingalPoomsae1`, `SettingSingalPoomsae2` and `SettingSingalPoomsaeTitle` are referenced from code-behind. Their names probably come from `x:Name` in the window markup, so the markup must be renamed as well, or the generated fields will not match. It is also worth checking that nothing looks these controls up by string, such as a FindName call or a binding path. The compiler would not catch that.

Because behaviour must not change, the main check is a clean build with no remaining references to the old names. Beyond that, a test should import a small sheet in each of the three formats and confirm every `GameInfo` field is filled from its expected column. It should also confirm that `StringValue` still maps null and other non-string, non-double values to "". Switching the language should still relabel all 17 items in both poomsae combo boxes.